The report wizard component no longer builds now that the explorer's document layer has its own file and folder calls for the signed-in vault. Its bare uses of `File`, `Folders` and `DocumentServiceProxy` can now resolve to more than one type among the namespaces it imports. I need this component to compile against the new layer with no change in behaviour. Saving a report should still copy the generated file over the chosen path. Adding a report to the vault should still add it to the folder the user picks and then clean up the temporary copy.

This component imports `System.IO`, `Connectivity.Services.Document`, `Connectivity.Explorer.Document` and `Connectivity.Proxies.Document` together. `Connectivity.Services.Document` has a `File` type; the new explorer files alias it explicitly as `File = Connectivity.Services.Document.File`. So the bare `File.Delete` and `File.Copy` calls here are ambiguous with `System.IO.File`. `Connectivity.Explorer.Document` now exposes a public static `Folders` class that wraps the signed-in vault's folder services. Bare `Folders.GetRootFolder()` and `Folders.AddFile(...)` probably clash with a same-named type in another imported namespace. `DocumentServiceProxy` is likely in the same situation, since the new `Folders.AddFile` spells out `Connectivity.Proxies.Document.DocumentServiceProxy.FileClassification` in full.

I will fully qualify the call sites: `System.IO.File` for the local copy and delete calls, and `Connectivity.Explorer.Document.Folders` for the vault calls. That makes each call site say plainly whether it touches the disk or the vault. I could instead add a file-level alias for `File`. But the neighbouring new files already alias `File` to the vault file type, so reusing the name for `System.IO.File` here would invite confusion. `DocumentServiceProxy` appears only as a type prefix in `FileClassification.None`, so a single alias to the proxy type is enough there and keeps the long `AddFile` call readable.

The semantics must stay exactly as they are. The save path copies with overwrite allowed because `OverwritePrompt` already asked the user. The add path copies without overwrite, so an existing temp file still throws into the generic error. The cleanup in `finally` still deletes `tempFileName` when it is set and swallows any failure. The root folder now comes from the signed-in security context through the new wrapper. A test should confirm that the project builds. It should also check that saving overwrites an existing target, that adding lands the file in the selected vault folder, and that the temp copy is removed afterwards.